Battle setup currently registers all six action limits (target search, view check, attack, hit, skill and death effects) whether or not ActionLimitCfg has any rows for them. A limit that has no configuration still gets registered and handed to its readers. A limit with no config rows should be left out, so that such entries are simply absent and the code reading them takes that into account.

Right now the CSActionLimits constructor calls CSActionLimitMgr.RegisterActionLimit directly for each of the six named limits, so every limit is registered regardless of configuration. What RegisterActionLimit does with a name that has no ActionLimitCfg rows still needs a look. Probably it builds an object with no useful data, which the readers then use as if it were configured. I want a missing configuration to show up as a null field instead, so "no limit configured" can be told apart from "limit configured".

I'll route each registration through a small private static helper. It first asks CSActionLimitCfg.GetLstData for the name and returns null when that gives null, and otherwise registers as before. That avoids repeating the check six times, and it keeps the manager itself unchanged. The file needs a GameLogic.Config using for this. The comment on the helper states that the readers check for null. So every accessor or caller of m_CheckTargetLimit and its siblings has to be reviewed and given a null guard, and that probably happens in other files. A test should build CSActionLimits with one name missing from the config and check two things: that field stays null and nothing is registered for it, while configured names are still registered.